When a login attempt fails (the server answers with a non-zero code), the login window just logs the failure and sits there. The page is not reloaded, so the user is stuck and has to close and reopen the app to try again. After a failed login, the window should show the login page again with a fresh link, so the user can simply retry.

Today, in the login callback, a non-zero `login.code` only writes the error log and a 10008 TalleVia log entry. Nothing resets `m_HasSendLogin`, and the browser is left as it is. The existing comment says it outright: the window stays open without reloading. The fix on that branch is to clear `m_HasSendLogin` so a later login can be sent, and to make `webBrowser` visible again. That goes through `Dispatcher.Invoke`, because the callback probably arrives off the UI thread. Then I call `TryConnectLogin()` to ask for a new encoded login URL, rather than just reloading the old page, since that link is probably tied to the failed attempt.

`TryConnectLogin` adds a listener for `S_LoginEncode._ID` every time it runs. Calling it again after each failure would stack handlers, and `CallBackLoginEncodeUrl` would fire once per earlier attempt. So it should remove the listener before adding it. `Window_Closed` should also remove that listener, next to the `S_Login` one it already removes. A test should fail a login twice and check three things: the browser is visible again, a new encode request goes out, and the encode callback runs exactly once per reply. It should also check that closing the window leaves no `S_LoginEncode` listener behind.